The test suite has no way to exercise the cross-promotion feature. Nothing serves the promotion list or its images, and no test can build the promotion popup that the game instantiates from resources. As a result, the ads and menu tests cannot check what the promotion does: which app it advertises, which image it loads, where a tap leads, or how its reward label is filled. The wanted outcome is a shared, repeatable setup that any test can use to drive the promotion end to end.

Several test classes need the same promotion fixture, so I'm putting it on the shared base class next to the other scene and prefab builders. One part serves the crossads list through the fake web layer with two entries, an original and a backup, each with two image URLs, a Play Store URL, an iOS URL, a package name and an iOS id. The other part serves the four images those entries point to. The original entry goes under the key "orignal", which is misspelled, because that is probably the key the game reads; I need to confirm that against the parsing code before relying on it. For the images I serve the same small byte array each time: the PNG signature and an IHDR header declaring 4 by 2. I'm betting that whatever fake texture loader the engine stub uses only needs the dimensions, so no real pixel data is required. That is worth checking.

The second part registers the popup as the resource "Prefabs/ImagePromotion". It is an inactive object with an Image, a PromotionCs, and a "Reward" child that holds a "Reward_txt" Text, which matches the names the script probably looks up with Find. I'm defining the list URL as a protected constant so tests can remove the route and cover the case where no promotion list is served. Tests should pin down several things: that the original entry is used and the backup is the fallback, that the right image size is loaded, that the store link matches the platform, and that the reward text is set.